The editor's undo/redo, cut/paste and find-references behaviour is checked only by driving the editor control directly. Nothing confirms that it works through the main window: the Edit menu items, Ctrl+Z and Ctrl+Y on a tab, and the references list that gathers results from every open tab. The references check also compares only line and file, so a wrong column or a case-sensitivity mistake would go unnoticed. I want these behaviours covered the way a user reaches them, with the column and the case setting both pinned down, so the editor-only duplicates can go.

In this file, the edit-menu test currently stops after mnuEditDel_Click empties the selection and checks that mnuEditCut is disabled. The references test writes two sources, selects SUB and calls FindReferences. It takes the single frmDockList and compares "line:tabname" strings. So it confirms that the definition in def_b.asm and both JSR uses in def_a.asm are found, but not where in the line each one sits. It also never exercises the case option. Undo/redo, cut/paste and the case-insensitive reference lookup are covered only by editor-level tests elsewhere. Those drive the editor's own methods, so the menu handlers and the cross-tab list could break without a failing test.

I'll extend the existing edit-menu test rather than start a new one, because it already has the main form, the item lookup and the Call/Select helpers. I'll reuse m.Tabs.Edit. I'll feed characters through OnKeyPress and keys through OnKeyDown, because those are the handlers a real keystroke reaches in the control. Starting with the caret at 3 on "NOP", I type "AB", press Enter, then type "C". One Ctrl+Z plus one mnuEditUndo_Click should leave "NOPAB" with the caret at 5. That shows a typed run is one step and Enter begins another, and it mixes key and menu undo. A second menu undo should give "NOP" at 3. Ctrl+Y should bring back "NOPAB" at 5 and enable mnuEditRedo. Typing "!" should then disable it, because a new edit clears redo. Checking the menu item's Enabled state, rather than the editor's CanRedo, is the point: it tests what the user actually sees.

For cut and paste I set the text to "ONE\nTWO\n" and select 0–4 with Select, rather than Shift+Down. That keeps the test about the menu rather than selection keys. After mnuEditCut_Click the text should be "TWO\n" with the caret at 0. The clipboard should hold "ONE" plus Environment.NewLine, so the system line end goes out. Pasting at index 4 through mnuEditPaste_Click should give "TWO\nONE\n" at 8, which proves pasted line ends become "\n" again. Two undos should restore "ONE\nTWO\n" with the caret at 4. The clipboard use means this still depends on the test thread being able to reach it, which the surrounding OnMain setup probably already allows.

For references I'll add a fourth line, "JSR sub", in lower case, to def_a.asm. I'll wrap the lookup in a small function that calls FindReferences and reads the "offset" column too. The column is 16 for the indented JSR operands and 0 for the SUB label in def_b.asm. With case on, the expected rows are the three existing ones, and "sub" must not match. After setting m.Tabs.IsCase to false, the fourth row "4:16" should appear.

Because FindReferences runs twice, Single() may no longer hold if each call docks a new list. I'll take Last() instead, which works whether the list is reused or a new one is added. I sort with ordinal comparison so the "line:offset:file" strings compare predictably. I must set IsCase back to true before GotoDefinition runs, so the rest of the test sees the default it was written against.

Once these checks exist here, the editor-level UndoAndRedoRestoreTextAndCaret, CutAndPasteMoveTextThroughTheClipboard and ReferencesAndLabelsOfA6809Source tests become duplicates, so I'll drop them. Losing their Labels-dictionary assertions is a real trade-off, and it still needs a look whether anything else covers Labels. What the new tests must pin down is the caret after each undo and redo, the redo menu state, the clipboard's line ends, and the column and case behaviour of references across tabs.